The card-spawning code in BattleDeck and its sibling scripts uses confusing, inconsistent variable names such as Card, Card1, Cards, tag, spawnedItem and Combat1CardCloe. The names should say which object is the throwaway template and which is the kept card, and should match across scripts so the shared pattern reads the same everywhere.

In BattleDeck, each nonzero id in currentDeck1 spawns a card in the same way. A template object named Card is instantiated from the "Prefabs/Card Variant" resource and given the id. It is cloned under cardParent as Card1, the clone is renamed and has its CardDrag disabled, and then the template is destroyed. The logic is fine. The trouble is that Card and Card1 do not tell you which object survives. AllCard, EffectSQL, Chang and BattleSystem repeat the same template-then-clone pattern under yet other names. I'll rename the template to temporaryCards and the clone to newCard in every one of them. I'll also tidy the stray locals I come across in those files, such as the misleading noZeroCount, which really counts zeros.

I'm deliberately not pulling the pattern into a shared helper. That would alter call structure across several scripts, and this pass is meant to be a pure rename. Behavior has to stay the same. The id must still be set on the template before it is cloned, the clone's name must still be "Card Variant", and the template must still be destroyed. A quick check that the deck views and the hand still fill with correctly named cards is enough.